The overhang correction for the horizontal Sewafix insertion field does not work on this field yet. It relies on notions the field cannot answer today: which way module positions are counted, which roof member lies next to a position, and what the module area and its width are. The field should answer these from its own data so that the rail extension at the overhang runs.

The overhang correction for this field was written against a vocabulary the field class does not have. It asks whether module positions are counted from the left, wants a member near a position given a reference member, and reads a module area and its width in metres. I could rewrite the correction to call the field's own members directly. But that code is already tuned to the overhang rules, and the adjustment loops in it are only just being switched to `dk.top_cm(True)` and `dk.Bottom_cm(True)`. So I keep it intact and give the field thin private adapters instead.

Each adapter maps onto existing state. Counting from the left holds when the roof members run upright, which is `DachKonstruktionenAusrichtungVertikal`. The member lookup goes through `getDachkonstruktionLautPos` and passes the reference member's `ArtDerDachkonstruktion`, so a rafter only finds rafters. The module area is the field itself, and its width is `Rechts_m - Links_m`.

One edge case: a Nothing reference member would throw. The call sites probably always pass a real member, but they still need a look. The per-side neighbour gaps on `PVModul`, which are 0 where a side has no neighbour, come along for the same correction.

Tests should pin down three things. The width must equal right minus left. Horizontal members must report that counting is not from the left. The lookup must return a member of the reference's kind on the requested side.